The business layer calls `.ToString()` on values that are already strings: `FileInfo.FullName`, `FileInfo.Extension`, `FavouriteItem.Extension`, dialog `SelectedPath` and exception messages. It does the same when integer counts are joined into progress text. These calls do nothing and make the code harder to read. Remove them across the business layer without changing any behaviour. File filtering, folder selection, progress text and error messages must all stay exactly as they are.

In the file-scanning code, a `FileDetail` gets its `Fullpath` from `fileInfo.FullName.ToString()`. When an extension filter list exists, the code checks `fileInfo.Extension.ToString()` for empty. It then compares `fileInfo.Extension.ToString().Substring(1)` against `fileExtension.Extension.ToString()` using `StringComparison.OrdinalIgnoreCase`. `FullName` and `Extension` on `FileInfo` are strings, so each `.ToString()` just returns the same instance. I'm dropping them in the two `Fullpath` assignments, the empty check and the comparison. The null-or-empty guard still runs before `Substring(1)`, so files with no extension are still skipped. The case-insensitive match stays the same.

`FavouriteItem.Extension` probably is a string too, so I should confirm its declared type before removing its `.ToString()`. Calling `.ToString()` on a null string throws, while `String.Equals` with a null argument just returns false. So if that property can be null, the edit would turn an exception into a non-match. That needs a look.

The same cleanup applies to `fbd.SelectedPath` in the backup and restore code, `exception.Message` in the error handling, and the result of `Message.Replace(...)`. In the `WSProgress` text, `restoreFileCount` and `TotalFileCount` join the string without `.ToString()`; concatenation converts them the same way. A test should check that an uppercase extension such as "DOC" still matches "doc" and that an extensionless file is still excluded.